A bare table name containing a hyphen, such as «Окна - 2» in size_lookup(Окна - 2, …), is not recognized as a name today. The hyphen is read as subtraction, so the user gets no clear "table not in family" error for the whole hyphenated name. Hyphenated names should be treated as one name.

Bare decides whether a token span between first and last is a bare name, meaning unquoted words that the formula can treat as one name. Today it accepts Unknown tokens and lets Space and Number tokens pass. Any other token makes it return false, and that includes an Op. So "Окна - 2" is not folded into a name and gets parsed as an expression, which subtracts from an unknown word. Table names with hyphens are probably common, so the user should see a clear error naming «Окна - 2», not a confusing evaluation failure.

I'll let only an Op whose Text is exactly "-" pass, the same way Space and Number do. Other operators and parentheses still mean an expression. I won't rewrite how names are lexed. The existing rule that a name needs at least one Unknown token still holds, so "-2" or "12 - 3" stays an expression. Something like "Ширина - 2" also becomes a bare name now, and that case still needs a check. A RefusesWithReason case should pin that size_lookup(Окна - 2, …) reports «Окна - 2» as missing.